The browser helper object keeps hold of the Internet Explorer instance after the browser hands it a null site, so the browser is never let go. Unregistering also leaves the opened registry key open. Both should be released properly.

SetSite currently ignores a null site, and the comment says as much: explorer keeps the last browser it was given. A null site is how the browser tells the object to release it, so holding the reference keeps the browser's COM object alive, and any later use of explorer points at a browser that has torn down. I'll set explorer to null in that branch. ShowBrowserBar stays on the non-null path only, and the comment in SetSite changes to say a null site releases the browser. Code elsewhere that reads explorer probably needs a look to make sure it copes with null. A test should call SetSite with a browser and then with null, and check that explorer is cleared.

In the unregister method, the key from Registry.LocalMachine.OpenSubKey is used to delete the GUID subkey but is never closed. I'll put braces around the null-checked block and call rk.Close() after DeleteSubKey. When rk is null nothing changes.